When loading time-series data, frames can be skipped, but the returned times array still contains every time in the file. On top of that, the values array is cut to one row fewer than the number of frames actually kept. As a result, values and times no longer line up, and the last kept frame is lost. Each returned row should pair with the time of the frame it came from, and every kept frame should be returned.

Today the loop walks all outFrameNum frames and writes into vals[aa] only for frames that pass the filter, incrementing aa each time. Afterwards it sets times to outputHF.Times, which is the whole file table. It then resizes vals to aa-1 rows, or 0 when aa is less than 1. So with five kept frames the caller gets four rows, along with a times array whose length and indices follow the raw file frames rather than the kept rows. That is an off-by-one plus an index mismatch.

I'll record outputHF.Times[a] into a buffer of size outFrameNum at position aa, in the same branch that fills vals[aa] and just before aa is incremented. After the loop I'll resize the buffer to aa and return it as times, then set outFrameNum to aa so Resize2D keeps every filled row. This keeps the row and time pairing local to the point where each frame is accepted, which is simpler than re-deriving the filter afterwards. When no frames are kept, both arrays end up empty. When the user escapes early, both reflect only the frames read so far. Callers that relied on the full-length times array or on the aa-1 count probably need a look. A test should check, for a filtered load, that the lengths are equal and that times[i] matches the source frame of row i.